The About dialog still calls the old AppInfo helpers for the EULA and the bug-report link, and its logo click opens a hard-coded web address. Other forms now use the shared application globals, so About should do the same and stay consistent.

Right now frmAbout reaches into AppInfo in two places. The EULA button calls AppInfo.Activation.ViewEULA(True), and the home-page link calls Process.Start on AppInfo.Paths.BugReport(). The PicBoxLastFM click opens a literal URL string. Elsewhere, RegistrationForm is dropping AppInfo.Connection in favour of AppGlobals._paths for the product name and website URL. Once AppInfo goes away, this form will probably no longer compile, and the logo's target could drift from the configured one.

I'll route the EULA through AppGlobals.MainForm.ShowEula(True), passing the same True argument as before. BugReport() will come from AppGlobals._paths, and the logo URL from a home-page getter on _paths instead of the literal. I still need to check that ShowEula and the home-page getter exist on those types. Reading the address from _paths is better than keeping a second copy of the string in the form. The existing Try/Catch blocks stay and wrap the two new link calls, so a failure to launch still ends in the same message boxes. A test should confirm that each control launches the target taken from _paths, and that the EULA button reaches the main form's viewer.